Across the reporting code, font styles passed to iTextSharp's FontFactory.GetFont are written as bare integers: 0 for normal and 1 for bold. A reader has to remember what those numbers mean, and some classes already use the named styles, so the codebase is inconsistent. This matters most in the roll-printer ticket PDF, the invoice and the skip reports. Every font style argument should use iTextSharp's named style constants instead of magic numbers. The rendered output must stay exactly the same: the same text in bold and normal, at the same sizes and colours.

Right now the roll-printer ticket builder calls FontFactory.GetFont("Helvetica", size, style, colour) with a literal style. The header cells for Vehicle, Driver, Ticket No and Date pass 1, as do the "Account Address:" and "Delivery Address:" labels. The address blocks, the item content font, the signature labels, the empty signature placeholders, the company details cell and the report title bar pass 0. Nothing is broken. The problem is legibility: a reader has to know that iTextSharp's style bitmask uses 0 for normal and 1 for bold. Other places in the codebase, such as the invoice's titleFont and subtitleFont, already use Font.BOLD and Font.NORMAL, which makes the bare numbers inconsistent.

The fix is to swap each literal for the named constant: Font.BOLD where the code has 1 and Font.NORMAL where it has 0. In iTextSharp, Font.NORMAL is 0 and Font.BOLD is 1, so this changes spelling, not behaviour. Every GetFont call in the file still resolves to the same font. I considered pulling these into shared Font fields, as EmailPDFTicket6 already does with _font1, _font2 and the others. That would change structure and object identity across many call sites, and I only want to make intent readable, so I'm keeping each call where it is.

One point to check is that `Font` here resolves to iTextSharp.text.Font and not System.Drawing.Font. The invoice code already writes Font.BOLD unqualified next to BaseColor, which suggests the iTextSharp namespace is imported there. In this file the contentFont local is already declared as type Font and used with Paragraph, so the name almost certainly binds to iTextSharp's type here too. If any file imports both namespaces, the reference will be ambiguous and the compiler will say so.

The style argument is an int in the overloads being called, including the one that takes a float size, like the 9f calls in EmailPDFTicket6. The constants are ints, so overload resolution doesn't change. The call in the report title uses WebColors.GetRgbColor for its colour and keeps that. The company-client table also keeps its hex-colour calls.

The same substitution has to go everywhere else the pattern appears: the EmailPDFTicket6 fields and header row, the invoice's TableDataFontBold, the address column text, the green contract-services header, the spacer phrase and the second-header fonts, and the skip report's description, parameter chunks and table headings. Further files probably contain the same literals and need a search for GetFont calls with a bare 0 or 1 in the style position. I need to be careful not to touch the size argument or calls that pass no style at all, such as TableDataFont, which only takes size and colour.

For tests, the strongest check is that the generated PDFs are unchanged. I'll render a ticket with known data before and after and compare the font resources and text runs. Helvetica-Bold should appear on the header and address label cells, and plain Helvetica on the address blocks, items, signature labels and title. A lighter unit-level check can assert that Font.NORMAL == 0 and Font.BOLD == 1 in the referenced iTextSharp version, which pins the equivalence the whole change relies on.